The IP device template configurable object no longer compiles against the updated framework and business-layer APIs. The displayable base now exposes its name under a different property, the check for unsupported factory methods has moved to another helper, and the property descriptor indexer no longer returns a descriptor directly. The class needs to build again against these APIs, with the same behaviour as before for display names, the can-be-created check, and reading the LANAddress, Vendor and Model descriptors.

Right now the constructor assigns the template name to DisplayText, CanBeCreated asks IpDeviceExtensions.IsUnsupported about _factoryMethod, and getIpDeviceTemplateNameBy reads Descriptor["LANAddress"], Descriptor["Vendor"] and Descriptor["Model"] straight into property descriptor variables. The shared APIs have moved under it. Sibling configurable objects now use DisplayName where they used DisplayText. The unsupported check lives on FactoryMethodSupportExtensions. The descriptor indexer now seems to return an optional-style wrapper, probably DynamicData.Kernel's Optional, rather than a value that can be null. So I rename the assignment to DisplayName, call FactoryMethodSupportExtensions.IsUnsupported, and unwrap each lookup with ValueOrDefault. That needs using directives for DynamicData.Kernel and DRAREREX.Framework.BaseUtils.

I use ValueOrDefault rather than checking HasValue or reading Value directly because the code below already handles a null descriptor with its "!= null ?" fallbacks. Mapping a missing entry to null keeps that path unchanged, so an absent key behaves as it did before. The Descriptor null guard also stays. I still need to check that the descriptor type is a reference type, so that the default is null. I also need to check that no other place in the class reads DisplayText. A test should cover three things: the display name built from a descriptor that has all three properties, the name when one of them is missing, and CanBeCreated for both a supported and an unsupported factory method.